The static deep-copy helper NotOutputJson1 sits on XshdColor, but the records it copies are TBaseRecord-based, and RedVal<T> and RenameProject use XshdColor as if it were the record base type. Reading and maintaining the copy paths is confusing. The record base type should own this helper and these contracts.

Today every clone path in the adapter calls XshdColor.NotOutputJson1 with a value and a copy context, then casts the result to the concrete type. That covers FieldBinder's Source, SimpleObjectC's AllowableChars, TCellEntry's fRecord, HostBase's fields, name records and the RedVal<T> entries. RedVal<T> also constrains T to XshdColor, and the OpType-style RenameProject override returns XshdColor. The cast targets vary widely (LambdaBase, TNameRecord, TCellValueRecord, NormalRequest), so the helper plainly belongs to the common record base, which is TBaseRecord. Keeping it on XshdColor ties a general copy routine to an unrelated name.

I plan to move the helper onto TBaseRecord and repoint every caller, this FieldBinder clone included, along with the RedVal<T> constraint and the RenameProject return type. The copy context argument and the casts stay exactly as they are. I will not keep an XshdColor forwarder, because a second entry point would bring the ambiguity back. The base RenameProject and other overrides still need a look so their signatures match. Tests should confirm that a copied workbook still gets distinct child instances, and that FieldBinder's Source follows the copy context into the duplicate.